The mesh component keeps a private cache field named `Height` that differs from the serialized `height` field only by case. Readers mix them up easily in `Update`. The cache should get a name that clearly marks it as the last drawn height. Behaviour must not change.

Right now `Update` compares `height` with the private `Height` field, overwrites `Height` with `height`, and calls `DrawMesh()` only if the two were different. The doc comment already says `Height` is the last drawn height, used each frame to skip rebuilding. Because the two names differ only by capitalisation, `height != Height` reads almost like a tautology, and it is easy to assign the wrong one. I'm renaming the cache to `lastHeight`, which says what it holds and fits the lowercase style of `width` and the other private fields. Moving the comparison into a helper would add more than the problem needs.

The field is private and has `[HideInInspector]`, so the rename probably affects only this file. Still, I'll search the file for any other `Height` references, and I'll update the inline comment about writing the cache before the check. The ordering stays the same: the cache is updated every frame, so one change still triggers exactly one rebuild. A test should check that changing `height` once leads to a single `DrawMesh` call over the following frames.